The row cap for legacy .xls sheets in the Excel import is a bare 65536 literal, while the Excel helper code elsewhere holds its own row limit. The import should take the .xls row limit from the shared Excel helper, so the value lives in one place.

Right now the import builds its worksheet range query by picking a maximum row count. If DefDataSource ends in ".xls" (case-insensitive) it uses a literal 65536, and otherwise it uses 1048576. Then it clamps iEnd to that value with Math.Min. The comment explains both numbers as 2^16 and 2^20. ExcelUtil already exposes MaxExcelRows, which is probably the same .xls limit. Repeating the number inline means the two values can drift apart. I'll replace the .xls branch with ExcelUtil.MaxExcelRows.

I'm leaving the xlsx literal 1048576 alone because I'm not sure ExcelUtil has a matching constant, and I'd rather not add one here. Before relying on MaxExcelRows I still need to confirm it equals 65536 and not, say, 65535. Otherwise the generated range would shift by one row. A test should check that an .xls source with iEnd above the limit yields a SELECT ending at MaxExcelRows, and that .xlsx still clamps at 1048576.